The texture decoder keeps a second bitmap per MIP level, plus a second palette array, under vague names like `bitmap2`, `pixels2`, `palette2` and `AlternateColors`. The wrapper class stores these bitmaps in a field called `_palettes`, even though they are bitmaps. In fact this second channel is the alpha level: it is what `AlphaImage` and `AlphaImages` return, and it holds alpha values decoded from the texture and palette data. The names should say "alpha" throughout, so the code can be read and changed without first working out what the second bitmap means. Decoded output must stay exactly the same.

Every decode path in `TextureCodec` builds two images per frame. The first holds colour or intensity. The second holds what the texture stores as alpha. In the 16-level grayscale path the low nibble of each byte goes to the main bitmap and the high nibble to the second one. In the 256-level path `data[offset + 1]` goes to the main bitmap and `data[offset]` to the second. In the palette paths, `ReadPalette` fills `AlternateColors` either from the alpha bits of each entry or with `Color.White` when the format carries no alpha. The Partial state always uses white. These second bitmaps end up in `ImageSet.Thumbnails`, which `TgaImage` exposes as `AlphaImage` and `AlphaImages`. So "thumbnail", "alternate" and the `2` suffix all hide the same fact: this is the alpha channel.

Nothing is broken in behaviour. The cost is in reading the code. Someone following `pixels2` through a tile loop has to work out from the bit masks what it means. `_palettes` in `TgaImage` is actively misleading, because it holds `Bitmap[]`, not palette data. I want the names to carry the meaning. The locals become `alpha`, `alphaLock`, `alphaPixels`, `alphaStride` and `alphaPalette`. The `PaletteSet` field becomes `AlphaColors`, and the `TgaImage` field becomes `_alpha_bitmaps`.

I considered also renaming `ImageSet.Thumbnails`, since it is the same misnomer one level up. I'm leaving it alone for now. That type is probably used by more callers than the two I'm touching, and renaming it widens the change beyond this file and `TgaImage`. The assignment `this._alpha_bitmaps = set.Thumbnails` at least makes the mapping explicit at the boundary. `AlternateColors` is a public readonly field on the nested `PaletteSet`, so I still need to search the project for other readers of it before renaming.

The main hazard in a rename like this is a name clash. `ReadPalette` already has a local `int alpha` in its Complete branch. That branch only writes to `AlphaColors` and declares no bitmap, so nothing collides there. In the per-frame loops the new `alpha` bitmap is declared inside the `for` body. In `CreateFrameSet` it is declared at method scope and later reassigned to `(Bitmap)bitmap.Clone()` in the indexed branch. I still need to check that no other `alpha` local exists in those methods; the compiler will flag it if one does. I also have to make sure each stride stays paired with the right buffer. In `CreateFrameSet` the second bitmap has its own stride, which becomes `alphaStride`. The other loops index the second buffer with the main `stride`, and that must stay as it is, not be "fixed" in passing.

Besides the codec, `TgaImage` changes its field declaration, its reset in the load method, the assignment from `set.Thumbnails`, and the two alpha getters. The XML doc comment on that field still says it represents a `Bitmap` array, which remains true. The palette-copy loops that call `FillGrayscalePalette` on the second bitmaps only change local names. The loops that copy `AlphaColors` into the palette, and the `< 256` check that sets entry 255 to transparent white, keep the same logic.

A test should pin down that output is unchanged. It should decode one sample texture of each format, both with and without a palette file. It should then compare every frame and alpha bitmap against a snapshot taken first: pixel bytes, pixel format and palette entries, including the transparent entry 255 when the palette is short. It should also check that `AlphaImage` is the same object as `AlphaImages[0]`, and that both are null before anything is loaded.